On the Economizer Detail tab, a unit without an economizer board (such as NTC or BC) should show "Economizer not installed." in front of everything else. Today that message is hidden behind the economizer panels, so the user sees empty or misleading economizer controls instead.

In the form's designer code, pnlEM1Error is added to the form's Controls collection last, after pnlTemperatureOutputs and pnlOperation. In WinForms the first control added ends up on top of the z-order and the last ends up at the bottom. So even when the form shows the error panel for a unit without the board, it sits under the other panels. The text is set, but nobody can see it.

I could call BringToFront on the panel in code-behind when the board is missing. But the panel is meant to cover everything whenever it is visible, so fixing the order in InitializeComponent is simpler. I will move the pnlEM1Error add to the front. The runtime logic that sets the panel visible probably already works, but that still needs a look.

The test sets byte 3 of the 0601 read to 0x01, which probably marks a unit type without the board. It then runs GetGlobalData and shows the page. It checks that lblEM1Error reads "Economizer not installed." and that GetChildAtPoint at pnlDamper's location returns pnlEM1Error. That second check pins down the z-order, not just the text.